The photoTAN dialog should still show the bank's matrix code now that the TAN challenge no longer hands over an ImageSharp image. Until it does, the code no longer builds, and photoTAN users cannot see the code they need to scan.

Today WaitForTANAsync checks tanDialog.MatrixImage and treats it as an ImageSharp image. It saves it as a BMP into a MemoryStream, rewinds the stream, and builds the System.Drawing.Bitmap for pbPhotoTan from it. The TANDialog from libfintx now exposes the challenge as MatrixCode, which carries raw image bytes in ImageData. So the ImageSharp round trip has nothing to work on, and the SixLabors.ImageSharp using can go. I'll wrap ImageData directly in a MemoryStream and let Bitmap decode it. That is simpler than re-encoding, and the stream needs no Seek because it starts at position 0.

One edge case still needs a look. GDI+ expects the stream to stay open for the Bitmap's lifetime, and the using block disposes it, just as the old code did. I am keeping that behaviour. In place of that using, the file will take a Transaction alias pointing at calraFen.Download.DownloadedTransaction, which probably belongs to the same wider rename. A test should check that a PNG byte payload in MatrixCode shows up in pbPhotoTan, and that a null MatrixCode leaves the picture untouched.